The Revit add-in still points at the old Belsalix shared library in parts of the library placement code: its imports, the Point type used for three-point rectangle picking, and the family wrapper used when dropping catalogue parts. The shared library is now published under the Noemi name. This code should build and run against Noemi so users can keep placing parts and structures in Revit.

This file imports Belsalix.Utilitaires.DAO and relies on two things from it. The first is the fully qualified Belsalix.Utilitaires.DAO.Point, used to build the three snapped points handed to Location3p.calculerRec, which returns the Rec whose D1 and D2 are rounded into metres. The second is BelsalixFamily, which loads a family for each PartData in listPartData, creates the instance and adds its ElementId to the selection. The shared library now lives under the Noemi namespace, and the sibling files (S_BibSnaps, the other placement code) are moving to Noemi at the same time. If I leave this file alone, it is probably the one that stops the build. The fix is a straight rename: switch the using to Noemi.Utilitaires.DAO, qualify Point as Noemi.Utilitaires.DAO.Point, and construct NoemiFamily in place of BelsalixFamily. I keep the full qualification on Point rather than dropping it, since Point is a common name and clashes are likely.

I leave the local variable name belsalixFamily as it is, because it has no effect on behaviour. I should still check that NoemiFamily has the same constructor and the same LoadFamily and CreateInstance methods as the old class. The new structure tests take the same route: they build assemblies from the validated editor output and assert that every member is a FamilyInstance. They should show whether placement still produces real family instances once the rename is in.